Voice input can come out in the wrong language because the recognizer doesn't reliably take the requested US English locale. Separately, opening a PDF with no viewer app installed fails silently. Speech should be recognized in US English, and the user should be told when no PDF viewer exists.

The speech intent passes Locale.Us as the ExtraLanguage extra. The recognizer expects that extra as a string language tag. A Java Locale object is probably not read as a language there, so the setting is likely ignored and the device default is used instead. Converting it with ToLanguageTag() gives a tag like "en-US". I prefer that over hard-coding a literal string because it keeps the Locale.Us source. The free-form model and prompt extras stay the same.

In the PDF-opening path, the catch on System.Exception is empty, so a missing handler activity just does nothing. I'm adding a short Toast, "No application available to view PDF", using the context already in scope. This catch is broad, so any failure will show that message. I'll leave the catch as it is for now, but it's worth a look. A test should check that the intent's ExtraLanguage is a string tag, and that the toast appears when no activity resolves.